The v2 controller project does not build. The store controller's Update and DeleteStore actions, like the matching update actions on categories, products and campaigns, fail to compile where they wrap their bodies in the exception-to-status translation helper. The project needs to compile again without changing what these endpoints return or how their errors map to HTTP statuses.

Update and DeleteStore each return TranslatingExceptionToHttpStatus(() => { ... }) and leave the compiler to infer the helper's generic type argument from the lambda. The lambda probably has several return statements that produce different concrete result types, such as an OK result on one path and a status or content result on another. C# cannot find a best common type among those, so inference fails even though every branch is an IHttpActionResult. The action's declared IHttpActionResult return type does not help inference.

The smallest fix is to state the type argument explicitly as TranslatingExceptionToHttpStatus<IHttpActionResult>. Casting each return inside the lambda would also work, but it touches more lines and breaks again whenever someone adds a branch. I'll add the System.Web.Http.Results using to this file as I do in the category controller. The same explicit argument goes on UpdateCategory, UpdateProduct and UpdateCampaign, and the category and campaign files need their unrelated namespace and argument fixes too. A test should show the project builds, and that these actions still return the same statuses: not found for a blank culture code on Update, and the existing translated statuses for a deleted store and for thrown exceptions.